The live wallpaper volume slider does not survive a restart: every launch it goes back to its default position, and the chosen level never reaches the saved wallpaper options. The slider should reopen at the user's last level, 50 by default, and that level should go to the wallpaper along with the other options. Also, the second drawer menu (Open VIP, Share and similar) should be filled in, and its items should not stay highlighted after use.

Right now `volumeSlider_ValueChanged` only calls `UpdateLiveWallpaperVolume`, and startup never sets the slider from a saved value, so the level is lost when the app closes. I'll add an int `SettingHelper.AudioVolume` (0–100, default 50) and write `(int)e.NewValue` to it in the change handler. Casting truncates, which is fine for a level slider, but I need to check that the slider's Maximum matches 0–100. At startup I'll set `volumeSlider.Value` from the setting after `PlayerGrid.DataContext` is assigned. Setting Value raises ValueChanged, which writes the same number back and calls `UpdateLiveWallpaperVolume`, so I still need to check that method is safe to run that early. The options model also needs an `AudioVolume` field filled in `BuildSetOptions`, so the wallpaper process gets the volume along with `AudioScreen`.

For the drawer, `drawerListView` is bound to `DrawerMenu.drawerMenuList`. The second list should be bound the same way to `drawer2MenuList`. Its items are actions, not pages, so a selection in the first list should clear `drawer2ListView.SelectedIndex` and leave nothing highlighted. How the second list handles its own clicks still needs a look. A test should check that a changed volume is restored after a restart, that the default is 50 when nothing is saved, and that the built options carry the saved level.